The control's server calls don't behave like the rest of the app. Its actions go through the shared server-function helper: change free comparison, set children from father, set slicer element, set row, column, resource, subset, decimals or scale, move slicer members, recalc another object, and the awaited immediate-calc, subset, flying-subset and dataset-recalc calls. They still use the helper's old default behaviour, but they should get the same post-call handling as other callers. Today the object can end up out of step with what the server returned after a user edits it here.

Right now every server action in this control builds a ServerAction, sets ActionType, TargetName and the action-specific fields, and hands it to LanravanObjectServerFunctions. The fire-and-forget ones call CallThreadedServerFunction with true, a label such as "VB SetScale" or "SetSlicerElement", the action, and the StarObj, often cast to MainPage.StarObj. The awaited ones call CallServerFunction with a label, the action and the StarObj. In the dataset-recalc path that last argument is sometimes multiStarObjIn. Neither kind passes anything after the object, so the helper's defaults for its trailing flags decide what happens.

The problem is those defaults. The helper probably gained, or already had, optional trailing booleans that control how the response is applied to the target object. For calls from this control the default is the wrong choice. Other callers opt in explicitly, and this control never does, so it goes down a different path after the server answers. Before I settle on the values I still need to read the helper signatures and confirm what each flag means. My working assumption is one extra flag for the threaded variant and two for the awaited variant, all set to true.

I could flip the defaults inside the helper instead. That would be one edit, but it would silently change every other caller in the application, including ones I am not touching and cannot easily verify. Passing the values explicitly at each call site keeps the change local to this control. It also makes each call self-describing, which matters because the same helper is used with very different action types. The cost is repetition across about a dozen threaded calls and seven awaited ones, which I accept. A wrapper method in the control would hide the flags again and add an indirection for little gain.

There are some edge cases to keep intact. The awaited calls sit inside try/catch blocks that already set the busy indicator and isBuildingObjectByUser, and I am not changing that bookkeeping. The two dataset-recalc branches differ only in passing this.StarObj versus multiStarObjIn, and both should get the same flags so multi-object recalcs behave the same way. The null checks on LanravanObjectServerFunctions before those two calls stay as they are. The SetDecimals and SetSubsetByName calls go through starObjIn.StarMainPage rather than this.StarMainPage. They still pass this.StarObj as the target, and I am leaving that pairing alone while adding the flag. The calls inside the move-slicer try blocks keep their existing exception handling.

Other code moves with this. A map-related control gets a settable StarMainPage property. CreateCheckedListBox makes pmIsSyncDim optional with a default of false. The "checkvis" call to ShowLanravanObj in the main page now passes an extra empty string. So the shared helpers around building and showing objects are having their signatures reshaped in the same pass, and any caller I miss will either fail to compile or quietly keep the old default. I should search the solution for the remaining CallServerFunction and CallThreadedServerFunction call sites and decide for each whether it needs the explicit values too.

For testing, I want a check that each action from this control reaches the helper with the trailing flags set to true. A stubbed LanravanObjectServerFunctions that records its arguments would cover setting a slicer element, setting scale, moving a slicer member to an axis, and the dataset recalc for both the single-object and multi-object targets. It should also pin down that calls from elsewhere still arrive with the defaults, so the behaviour change stays confined to this control.